The example program prints three timestamps of an Item (dtBirthday, dtTrue, dtSun), and each print spells out the same "yyyy-MM-dd HH:mm" format string again. If someone changes the output format, they have to edit three places and can easily miss one. Keep the output exactly as it is now, but define the format once.

The example's Main checks the argument count, then parses args[3] as a DateTime using the invariant culture. With six or more arguments it builds an Item that takes the two longitudes; otherwise it uses the shorter constructor. It then writes each field to the console. The three DateTime lines each call ToString with the literal "yyyy-MM-dd HH:mm" and inv. Nothing prints wrongly today. The issue is repetition: three copies of one literal that are meant to stay the same.

I'll declare a local const string next to the existing inv local and pass it to those three ToString calls. A const in method scope fits because the format is used only here. A class-level field or a helper method would be more than this needs. The Jd1 and Jd2 lines format with inv alone and have no format string, so they stay as they are. The output must match character for character, including the invariant culture. A quick check is to run the program with the same arguments before and after and compare the console output. The test file that is being tidied to share its assertions doesn't depend on this output.